The test base helpers only take a finished SQL string: Exec on the fixture and the test base, and Scalar. So every test that needs a generated name, plate, title or id builds its statement by concatenating quotes around the value. That is awkward with Greek text and apostrophes, and it breaks as soon as a value needs escaping. It also makes the setup and cleanup SQL hard to read. Test authors want to write statements with placeholders and hand the values over separately. They also want the same for queries that return rows on the main database, without going through Globals.GetDataSet.

Today DbFixture.Exec opens a connection to the given connection string and runs a bare SqlCommand built from the sql text. DbTest.Scalar does the same against Globals.ConString and returns ExecuteScalar. DbTest.Exec just forwards to the fixture. Nothing accepts parameters, so tests splice values into the text, for example a plate or a title wrapped in single quotes. For reading rows, a test reaches for Globals.GetDataSet, which is the program's own helper and takes a plain string as well.

My plan is to add a ParamArray of values to Exec (both the fixture and the test base) and to Scalar. The values bind positionally as @p0, @p1 and so on. Existing single-argument calls keep compiling unchanged, so I can migrate tests gradually rather than all at once. I'll put the binding in one shared function on DbFixture that builds the SqlCommand for a connection and adds each value with AddWithValue. That way the fixture's Exec, Scalar and a new row-returning helper on DbTest all bind the same way. Positional names avoid asking callers to build name/value pairs, which would clutter every call.

Nothing maps a Nothing value to a database null on its own, so the helper has to map it to DBNull.Value explicitly. The new GetDataSet uses a SqlDataAdapter, which opens and closes the connection itself, so I don't open it there. With an empty ParamArray the loop simply adds nothing. One caveat is that AddWithValue infers the SQL type from the .NET type. That is why a loop counter going into a text column is probably better passed as CStr(i).

Callers in the other test files should switch over: the report, repair and department inserts and deletes, the trace queries, and the garage test that inserts a supplier into the financial database through the fixture's Exec. The new garage test is a good check of the change. It inserts a name containing Greek text through @p0 and expects the lookup grid to find exactly one row. The trace test should read its rows through the new GetDataSet, with the record id bound, and still see the same rows.